The shared kernel library has moved from the FuturesAI.SharedKernel namespace to SeldeVia.SharedKernel. The instrument service and the position-change call also have new parameter shapes. StrategyCenter code, including MatchUpOrdersJob, still uses the old namespace and the old argument names, so it no longer builds. Update the callers so the solution compiles against the renamed kernel and the current service signatures, with the same behaviour.

MatchUpOrdersJob imports Maybe and Result from FuturesAI.SharedKernel.Monads. In both the market-order and limit-order paths it calls the position-change method with the named arguments actualQty: null and targetQty: positionChangeQty. ValidateTradingTime loads the instrument with GetBySymbolAsync(order.Symbol, withMarketHours: true). The kernel namespace is now SeldeVia, and the callee parameters appear to be renamed to targetPosition and qty. GetBySymbolAsync now takes a useCache flag instead, so these named arguments no longer bind. The fix is to switch the using directive and rename the named arguments. positionChangeQty goes to qty and null goes to targetPosition, the same mapping as before, so the quantity still reaches the parameter it fed. Renaming the arguments alone is not enough. I still need to confirm that qty has the same meaning targetQty had, a delta and not an absolute position.

The instrument lookup is the riskier part. ValidateTradingTime needs market hours, so I have to check that the cached instrument still carries them. If it does not, the trading-time check could wrongly reject orders or let them through. CreateOrderCommandHandler makes the same move to useCache for a read-only lookup, and the other files only need the namespace swap. A test should cover ValidateTradingTime outside market hours and verify the qty value passed for both order types.